In SelectType, the boolean that says whether the SMS list has loaded is named `checkStart`. The name suggests something about start-up and does not match its doc comment. I want it to say plainly what it tracks, so the retry-on-failure logic in GetSMS is easy to follow and hard to misuse.

Today `checkStart` starts false. The SMS-loading method resets the Card, DaiLy and IAP colors to white, then returns early if the flag is true. It is set to true only inside the branch that builds the SMS items into SMSpanel after a successful load. So a failed load leaves it false and the next call tries again, which is exactly what the doc comment says. The name "checkStart" hints at a first-run guard instead, which misleads anyone reading the early return.

I'm renaming it to `smsListLoaded` and keeping the type, initial value, early-return condition and set point the same, so behavior doesn't change. I'd rather rename than rewrite the comment around the old name, because the name is what readers see at each use. The field is private by default, so no other file should reference it. I'll still search the class for any other uses. A test would confirm that a failed load leaves the flag false and a retry runs, while a successful load makes later calls return early.